Orders fetched from eBay lose most of their order-level data when deserialized. The seller's user ID, the order status, the adjustment amount, amount paid, subtotal, selected shipping service, created, paid and shipped times, and the buyer's checkout message are all dropped, so callers have to rebuild them from transactions or can't get them at all. Some optional numeric values also can't be told apart from "not set": a minimum feedback score of zero is always sent, and the phone 2 country code has no presence indicator. All of these fields should round-trip faithfully.

The types here are XmlSerializer-bound classes in the eBLBaseComponents namespace. OrderType currently starts at ShippingAddress, MultiLegShippingDetails and TransactionArray. Any order-level element the serializer has no property for is silently skipped, which is why status, totals and timestamps never reach our code. The fix is to give OrderType properties whose names match the schema element names: SellerUserID, OrderStatus, AdjustmentAmount, AmountPaid, CreatedTime, ShippingServiceSelected, Subtotal, PaidTime, ShippedTime and BuyerCheckoutMessage. They use the same bare XmlElementAttribute style as the existing members.

Value types need care. XmlSerializer follows the "NameSpecified" convention: a bool property named after a value-type member, marked XmlIgnore, says whether the element was present on read and decides whether it is written. OrderStatus is an enum, and PaidTime and ShippedTime are often missing on unpaid or unshipped orders, so each gets a Specified flag. Without one, an unpaid order would look as if it were paid at DateTime.MinValue. CreatedTime is always returned for an order, so I leave it without a flag. Reference types such as strings and AmountType rely on null.

The same convention explains the other two gaps. VerifiedUserRequirementsType has MinimumFeedbackScore as a plain int, so it is always written, even as 0. Giving it a MinimumFeedbackScoreSpecified flag lets requests leave it out. The catch is that any caller that sets MinimumFeedbackScore must now also set the flag, or the value silently disappears. I need to search for those call sites. For AddressType I add Phone2CountryCodeSpecified. That only works if AddressType already has a value-type Phone2CountryCode member further down, which I should confirm. If it doesn't, the flag is inert.

I'm adding members rather than hand-parsing the raw XML for these fields. The rest of the code already maps everything through these classes, and a side parser would duplicate that. The new types OrderStatusCodeType, ShippingServiceOptionsType and AmountType have to exist in the same namespace, which I should check. No Order is set on the element attributes, so declaration order probably only affects how requests are written. OrderType is mainly a response type, but wherever we send one, the field order should roughly follow the schema sequence. Code that used to derive totals or status from transactions could now read these fields directly, but that can come later.

Tests should deserialize a sample GetOrders response with one paid and shipped order and one unpaid order. The paid order should have PaidTimeSpecified and ShippedTimeSpecified true and the matching dates. The unpaid order should have both flags false. Each order should have the right OrderStatus, amounts, SellerUserID and checkout message. A serialization test on VerifiedUserRequirementsType should show that MinimumFeedbackScore is omitted while the flag is false and emitted, including a value of 0, when it is true.